The scenery unlock cost discount counts the wrong tracks. Each scenery's tracks are numbered from the scenery ID plus one through the scenery ID plus ten, not from the ID itself. Starred tracks should lower the price correctly, so players aren't overcharged or given the wrong discount.

The cost calculation starts at 90 and takes 10 off for each track whose "trk_<id>_stars" pref is above zero. Both loops, the one in the else branch and the one keyed on sceneryID, walk from the base ID up to but not including base plus ten. A comment admits this rests on the assumption that a scenery's track IDs begin at the scenery ID itself. That assumption is wrong: the tracks run from base plus one to base plus ten. So the scan reads one ID that belongs elsewhere, perhaps the previous scenery's last track, and skips the tenth real track. The discount comes out off by one track in either direction.

I'm shifting both loops to run from base plus one through base plus ten inclusive, which still covers ten IDs. I'm dropping the stale comment. I'd rather move the bounds than offset the pref key, because that keeps the loop variable equal to the real track ID. Both places have to agree, and I should probably search for other loops that assume the same numbering. A test should star only the tenth track and expect the cost to drop by 10. Starring the base ID alone should leave the cost unchanged.